TableTutorial's SaveCSV output cannot always be read back. PosX and PosZ are written with the current culture's float formatting, so on a machine whose decimal separator is a comma, a value like 1,5 splits into two columns and shifts every later field in the row. The joined guide-message cell has the same problem: if any message contains a comma, quote or apostrophe, it is written raw and breaks the row. Both save paths should write these cells so that each row keeps its column layout and the file reloads correctly under any culture.

Right now both save routines in TableTutorial write each field with a plain ToString() and separate fields with a literal comma. The loader reads them back with Convert.ToSingle, which uses the current culture, so a comma-decimal culture round-trips the number itself. The trouble is the cell boundary. A PosX of one and a half comes out as "1,5", and whatever splits the row into the queue of cells sees two cells. Every column after it then holds the wrong data. The guide-message cell is built by joining guideMessage entries with "|", and it has the same weakness whenever a message contains a comma.

I could force the invariant culture when writing. But the reader parses with the current culture, so that would move the mismatch into parsing rather than fix it, and I would have to change the reader too. It is less disruptive to keep the formatting and wrap the cell in double quotes when it contains a comma. I am assuming the row splitter honours quoted cells, which is probably true since the loader appears to strip them, but I still need to check that. Adding a small static helper, FloatCell, keeps the PosX and PosZ calls in both save paths identical and short.

For the guide-message text I quote it when it contains a double quote, a comma or an apostrophe. That matches the quoting rule I expect the reader to treat as special. I do not escape embedded double quotes by doubling them. Whether a cell holding a quote character reads back cleanly depends on the splitter, so that needs a look. I am not quoting every cell, so rows without special characters are written exactly as before.

There are two save routines, one over the dictionary enumerator and one over a list of items, and both need the same edits or the two files will differ. The comment above the PosX parse currently says that a comma-decimal culture breaks the split. I will update it to say the saves now quote such cells, so it stays accurate.

A test should set a culture such as de-DE, save a table with fractional PosX and PosZ and a guide message containing a comma, then reload it. It should check that every field, including StartUI after the floats, comes back unchanged. A second case should confirm that a plain-ASCII row with integral floats is written byte-for-byte as before.